Line elements should offer two kinds that match what the property grid already promises: Frame, which carries axial force, shear, bending and torsion, and Truss, which carries axial force only with pinned ends. Today the naming is mixed. Member defaults to a "Beam" kind, and elsewhere "Beam" is also used for the axial-only case, so the word means opposite things in different places. New members and generated wall members should default to a full frame element. The member model should also build cleanly against the load lists it exposes.

Member.Kind is a LineElementKind, and its description text talks only about Frame and Truss. Its default, though, is LineElementKind.Beam. The aluminum designer compares against a MemberKind.Beam and treats that as the axial-only path, and its comment says the same. So "Beam" stands for a full frame element in one place and a truss-like element in another. I am settling on Frame and Truss as the only names. The Member default becomes LineElementKind.Frame. The wall-member generator that sets Kind explicitly also uses Frame. The aluminum designer's axial-only branch tests for LineElementKind.Truss. Every other reference to the old names still needs a look, including file reading of older models. The new tests expect a "Truss" LineKind from an old 2-D file and a saved Truss kind to round-trip.

Separately, the Patches and PointLoads accessors coalesce ActiveLoad?.Patches or ActiveLoad?.Points with Array.Empty. PointLoadsForWrite returns Points as a List<MemberPointLoad>, and Patches is probably a List too. A List and an array have no common type for ??, so I cast the left side to IReadOnlyList first. The alternative is wrapping the result in a read-only view. I avoid that because it would allocate on every read, and callers only need the interface. Tests should pin down the Frame default on a new line element, the Truss kind surviving save and load, and Truss members taking the axial-only design path.